When a PowerRecord is built from MIN, AVG and MAX records and something fails, for example because one argument is null, the constructor only prints the error. It still hands back a half-filled record with zeros where values are missing. Callers should see the failure instead of getting silently incomplete data.

The PowerRecord constructor copies SerialNumber, the times and the MIN_, AVG_ and MAX_ values inside one try block. The catch writes "ex: " plus the message to the console and then falls through. So a null avgRecord leaves the times and MIN_ values set while every AVG_ and MAX_ value stays 0, and nothing tells the caller. I could validate each argument up front and throw ArgumentNullException. But any exception in the copy has the same problem, so the simplest fix is to keep the console line and add a bare `throw;` in the catch. That keeps the original stack trace, and construction fails so no partial object escapes.

Callers that relied on the constructor never throwing now need a look; they probably need their own handling. I'll update the comment above the try. A test should pass a null avgRecord and assert that an exception propagates. A second test should check that valid inputs still build normally.